Sending faxes from the NetFax form can hang in several ways. If the submit step stops early, for example when the session with the fax service cannot be set up, the status polling never finishes and the result table never appears. The polling also spins without pausing, which can leave the dialog slow to respond. Closing the program can leave it running in the background. Finally, unticking scheduled sending still sends at the previously picked time instead of now. All four should behave as a user expects.

The constructor starts two threads: pri_threadSubmit runs star, and pri_threadSend runs funSendFlg. Both lock the shared senddt for each row's turn. The status loop only counts a row as finished after it is sent or has been refused with submitflg "-1". If star ends early, as with a failed login, rows stay at submitflg "0". The loop then probably never reaches its finishing count, and it keeps locking senddt round after round with no pause. The threads are also foreground threads, so a stuck loop keeps the process alive after the form closes. Separately, checkBox1_CheckedChanged only disables ucDateTimePick1 when the box is unticked. The picked value stays in place and is still used as the send time.

In the status loop I treat a row as finished once when it is still "0" and pri_threadSubmit is no longer alive. This works the same way as the existing refused-row rule, so I don't need a separate signal between the threads. I add a one-second sleep between rounds so the loop stops hogging the lock and the dialog can answer. I mark both threads IsBackground so they end with the program. Unticking the checkbox sets DateTimeValue back to null, which matches the picker's starting state, so the fax goes out now.

The tests need a way to point the service URL at a port, so a port with no listener can force the login to fail. With that in place, one test should check that a failed login shows the session error and that both loops end, without the test editing submitflg by hand as before. Another test should tick the box, pick a past time, untick it, and send. It should see no message and a SendTime close to now.